The block drawing code in the FBD screen manager still checks a block's data type against the old FunctionBlockDataType.EnumDataType.Unknown. Blocks now carry the shared EnumDataTypes type. The drawing code should match that, so a block only gets its data-type symbol under the block symbol when it really has a data type.

When the screen manager draws a function block, it writes FunctionBlock.BlockSymbol centred in the block rectangle. It then moves the rectangle down 10 and draws GetDataTypeSymbol() underneath, but only when the data type is not "unknown". That guard still tests against FunctionBlockDataType.EnumDataType.Unknown. FunctionBlock.DataType now appears to use the shared EnumDataTypes enum: the counter code casts this.DataType to int straight into ProcessAllocationNumber. So the old comparison no longer lines up with the property's type. In EnumDataTypes, the value meaning "no data type" is NoDataType, and that is the right sentinel to test.

I keep the guard's shape and only swap the sentinel. I don't change it to test for a null or empty symbol string, because that would change which blocks show a symbol. Any other place that still compares against the old enum probably needs the same swap, and I'll search the project for them. A test should draw a block whose type is NoDataType and check that only the block symbol appears. A typed block should also get the offset data-type line.